The dimension DTO is spelled QsDimesion, and the property DTO is spelled QlikSensePropery. These misspellings show up in the public interface and in every caller, which makes the API awkward to discover and to search. Please correct them to QsDimension and QlikSenseProperty everywhere, with behaviour left exactly as it is.

The interface in this file declares LoadDimensions, which returns IEnumerable<QsDimesion>, and SaveDimensions, which takes IEnumerable<QopsModule.QsDimesion>. Those signatures carry the typo into every implementation and caller. That includes the several storage classes that implement load and save, the app DTO's Dimensions property, the deploy loop that filters on ShouldProcess, and the export path that calls QsDimesion.Create. A related misspelling, QlikSensePropery, sits in ToProperties and in the Properties list. The cleanest fix is to rename the types themselves instead of adding an alias or a forwarding subclass. An alias would leave both spellings in place and keep the confusion going.

Renaming a type breaks compilation everywhere the old name is used, so I have to update every implementer and reference in one go. That includes the class definitions, which probably live elsewhere, and any tests or mocks. Serialization takes its shape from properties, not the type name, so the files on disk should still deserialize. I still need to check that no serializer writes type names into its output. The existing load and save round-trip tests should pass without any change in behaviour.